The ExcelNavigator jump methods each use a different local name for the object that OpenWorksheet hands back through its out parameter: book, wb, workbook. That makes the partial class harder to read and compare. The name should be the same in every jump routine, so the shared open/show/finish/fail sequence reads identically everywhere.

Each TryOpenAt… routine calls OpenWorksheet and takes the opened object through an out parameter. TryOpenAtDefinedName calls it book, the chart routine wb, and the page-layout and shape routines workbook. Every routine then passes that same object into ShowOpenedBook, FinishForeground and AfterOpenFailure. The page-layout routine also reads ActiveWindow from it. Nothing in these routines depends on the name, so the differences are only noise when I compare the routines side by side. I am settling on excel everywhere, including the defined-name routine here. I am not renaming the helper methods or changing their signatures, since the inconsistency is only in the locals.

The change is a pure rename, so behaviour must not change. The hiddenSheet early return, the Select calls, and the log tags passed to AfterOpenFailure all stay the same. I need to catch every use in each method, including the comment-adjacent calls in the catch blocks, or the build breaks. That is the real check. Existing jump tests should pass unchanged.